Many data-access readers in this file, and in the other data classes, map a DataTable into entities, store the result in a throwaway local with an inconsistent name (userWHR, UserWHR_History, usertargetweight_history), and return that local on the next line. The comments that explain what null versus an empty list means sit after the mapping, far from the call they describe. Please tidy these methods so each returns its mapped result directly, with the explanatory comment placed just before it. Nothing a caller sees may change: same results, same null on failure, same empty-list and first-row behaviour.

Every reader here follows one shape. It runs a query through oConnectionClass.ExecuteQuery, takes Tables[0], projects the rows with AsEnumerable().Select into UserWHRManagement or UserTargetWeight, ends with ToList() or FirstOrDefault(), assigns that to a local, and returns the local. The catch block handles failures. Several methods carry a comment after the projection saying that an empty list means no rows and null means a failure. In the history reader, the comment notes that deleted entries are returned with IsDeleted set. Placed after the projection, these comments read like trailing notes instead of a description of the value being returned.

The locals do nothing. None is inspected, changed or logged before the return. Their names also vary: camelCase, PascalCase and snake_case, with no pattern. I'll return the projection expression itself and move each explanatory comment above the return, so the meaning of the value sits right at the point where it is produced. The earlier comments about Field<T> throwing on NULL, the default-valued properties in the partial projection, and FirstOrDefault taking an arbitrary first row stay where they are.

One thing needs care: where the materialisation happens. ToList() and FirstOrDefault() both run the enumeration right away. Because the return is still inside the try, an InvalidCastException from Field<int> or Field<DateTime> on a NULL column still lands in the catch, and the method still returns null. I will keep ToList() and FirstOrDefault() exactly as they are. Dropping ToList() and returning the lazy sequence is tempting but would be wrong. The exception would then surface later in the caller, outside the catch, and the documented difference between null and an empty list would disappear. Any method that orders before projecting, like the medication reader that calls OrderBy before Select, keeps that order.

I'll apply the same edit across the sibling data classes: roles, diary filters, glucose, scale, AS measurement details, synchronisation history, medication taken and the medication lookups. Each one returns its projection directly. In the medication-reference reader the return ends up inside the existing dt != null and row-count guard. That method's path after the guard has to stay intact, and I still need to check it in full before editing. The medication master lookup appears to have no try around it, so its behaviour on a bad row is unchanged either way. I am not adding a try there, because this work is only about form.

Edge cases are the ones the code already has. An empty table gives an empty list from the ToList readers and null from the FirstOrDefault readers. A NULL in a non-nullable field gives null through the catch. GlobalTime stays nullable. Multiple rows for the same date or Source still give whichever row the database returns first, since no ORDER BY is added. None of these outcomes should move.

The tests should lock that in. For a patient with no live WHR rows, the list reader returns an empty list, not null. A row with a NULL in a non-nullable column makes the reader return null and does not throw to the caller, which confirms that materialisation still happens inside the try. Looking up a missing or deleted UserWHRId returns null. The target-weight and history readers still return IsDeleted and Source as stored. Running the same checks against one or two of the sibling classes, for example the role list and the synchronisation-history list, would show the wider edit kept their null-versus-empty contract.